The command-line program's main flow is hard to read and review because many local variables have meaningless names. Examples include `num`, `ex2`/`ex3`/`ex4`, `array`/`array2`/`array3`, `str2`, `pipe2`, `text`/`text2`, `path`, `item`, `obj`, `flag` and `flag2`. Readers have to trace each one back to see what it holds, such as an exit code, an API description, a per-output base name, or whether the preprocessor was built. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: console output, generated files and exit codes.

The entry point, argument parsing, the info printer, output writing, model building and library loading all use placeholder local names. `ParseArgs` returns a nullable exit code stored in `num`. The three catch clauses bind `ex2`, `ex3` and `ex4`. The API printout builds its description in `str2` and reads shapes from `pipe` and `pipe2`. The memory printout iterates `array3` through `keyValuePair`. When writing outputs, `text`, `text2` and `path` each hold a base file name. The builder tracks `flag` for "preprocessor was built" and `flag2` for "trailing softmax was turned into linear". None of these names tells a reader anything, and several are reused with numeric suffixes within one method.

This is purely a naming problem, so I only rename and keep every expression, condition and call as it is. I choose names from what each value means. `exitCode` holds the parse result. `inputPipe`/`outputPipe` and `apiName` serve the API summary, and `segments`/`segment` the memory table. `cName`, `hName` and `pyName` are the per-output base names. `fragmentKey` is the bindings template selector. `dataBuffer` and `quantizeId` are used for the bounds move. `preprocessorBuilt` and `softmaxReplaced` replace the two flags, and `softmaxCall` names the re-added activation call. In the library listing, `loadedUnits`, `listedUnits`, `displayPath` and `tensorFlowName` replace the placeholder names.

The code suggests a broader cleanup. I could drop the pointless copies `array2 = array` and `array2 = array` in the layer and unit loops, or restructure the ternaries. I am deliberately not doing that here. Keeping the work to renames means a reviewer can confirm there is no semantic change by matching names alone. So those copies just get readable names, `layerArray` and `unitArray`.

Scoping needs some care. The catch clauses can all use `ex`, including the first clause that already uses `ex.Call`, because each catch variable is scoped to its own clause. In the C and header writers, `cName` and `hName` are captured by the anonymous delegates passed to `CreateResource`, so I have to rename the use inside each delegate as well as the declaration. In the softmax step, the new pattern variable must not clash with `functionCall` from the earlier `is FunctionCall` test, which is why it gets the distinct name `softmaxCall`. In the anonymous-type loop over layers, only the loop variable changes. The `y` and `x` members of the anonymous type stay, since renaming them would touch the projection.

Every occurrence inside interpolated strings also has to be updated. These include the input/output shape lines, the three memory rows with their `P0` efficiency formatting, and the "Available Layers" line. The literal text around them does not change. The `time_in` check, the Stack exclusion, the `buildOnlyTopNLayers` cutoff and the `--set` split on `=` with the `parts.Length != 2` check all keep their exact logic. No other code file changes, and the compiler will catch any rename I miss.

To pin this down, the existing behaviour is the specification. A test should capture console output for the API, layers and memory options on a small model and expect identical text. It should check that the generated C, header and Python files get their project-name macros from their own base names. It should also check that invalid `--set` syntax still returns 1 and that parse errors still print the caret under the 1-based column.